Several test classes each start the `mono sdfmake.exe` process by hand to build a fresh local ds_shop.sdf from ds_shop.sql. FinderTests and SyncTests also each keep their own copy of a PNG-making helper, and the two copies differ slightly. This duplication is error-prone. The tests should share one way to create the empty database and one test picture, so the fixtures stay consistent.

FinderTests' constructor finds the directory of the FormMain assembly. From there it runs "mono sdfmake.exe <dir>\ds_shop.sdf ds_shop.sql" and waits for it to exit. SyncTests and SendTests do the same. StartTests and TypedDataTests are different: they run sdfmake with the test directory as the working directory and a bare ds_shop.sdf name. That only works if sdfmake.exe and ds_shop.sql sit in that directory. FinderTests also has a private MakePicture that writes a 6x4 bitmap as PNG, while SyncTests draws a 4x4 one.

I'm moving both into the shared TestHelpers module. MakeLocalDatabase takes the full sdf path and always runs from the assembly's bin directory. That fixes the working-directory difference for the last two classes, as long as their paths are absolute; TypedDataTests' sdf variable probably is, but it needs a look. I'm not using a per-class base class, because the module is already where WaitUntil lives. MakePicture becomes public, so FinderTests' private copy goes. The shared one draws 6x4, so SyncTests changes from 4x4, and any SyncTests assertion on picture size needs checking. The existing tests should still pass. Whether they do is the check that the database created is unchanged and that callers of MakePicture in FinderTests resolve to the module version.